In the carpages.ca scraper form, several methods and fields have names that say the opposite of what they do. For example, the stop routine is called "running state", and the continue handler is called "update control states". Rename them so the code reads truthfully and is easier to maintain, without changing behaviour.

The method behind BtnContinue_Click is called UpdateControlStates, but it hides BtnContinue, resets runner.State to -1 and calls runner.Builder.Start, which resumes the scrape. ApplyRunningState does the reverse of its name. It sets Session.IsStopScroll to true and IsProcessing to false, re-enables Category, turns off timerSaveToDb and saves the session. Its guard flag, IsApplyingRunningState, is what SaveSession checks before calling StopScrape. I'm renaming these to ContinueScrape, ApplyStoppedState and IsApplyingStoppedState. While I'm in here I'll also fix the other misleading locals: the step counter in SetupBrowser is called sessFolder, the saved button height is called s, and the id passed to ListAll is called fagIdAplSes. The settings form's load handler still carries the Instagram name.

Nothing about behaviour should change. The guard flag still has to be set at the start of ApplyStoppedState and cleared at the end, so that SaveSession doesn't re-enter StopScrape. The settings Load handler is probably wired up by name in designer code, so that wiring needs a check too. A test should pin down that continue still restarts the runner and that stop still saves without recursing.